One-shot sprite effects (a sprite that plays its animation once, for example a burst or splash) are never actually put on screen and never go away. The effect needs to show at its spawn point, play its animation once, and then remove itself from the game.

The effect class in the Effects namespace already exposes a disposed flag, but it has no lifecycle. Nothing creates a sprite in the scene, nothing positions it, and nothing ever removes the entity. I need to keep the template, the scene depth and the world-space position, and then implement IGameEntity.Initialize. There I add the sprite through _context.Scene.Add, place it at _position times GameConstants.PixelsPerMeter, and play its current animation without looping. This follows how LavaFlames sets up its flame sprite. Initialize also sets _disposed back to false, so a reused instance is live again.

For cleanup, I check _sprite.IsAnimationFinished() in PreWorldStepUpdate and ask _context.GameEntities to remove the entity. I prefer this to a Timeline event because it ties the lifetime to the animation itself, not to a duration that could drift from it. Dispose presumably still has to release the sprite and set _disposed; that needs a look. The constructor also probably has to assign the three new readonly fields. A test should check that the effect is removed only after its animation finishes, and that the sprite sits at the scaled position.